If the quest tab is opened in the quest dialog while the daily mission boxes are still being created, both lists come out wrong. The quest list and the daily list should each come out whole, with no boxes skipped and none doubled, whatever the order in which the tabs are opened.

CreateQuestBoxList builds the quest boxes one per frame. It reads Main.I.userInfo.userQuestDataList.list at _index, creates a box, increments _index, and calls Invoke("CreateQuestBoxList", 0) while _index is below the list count. When the quest tab is first opened, its setup sets _index to 0. The daily mission boxes probably use the same _index for their own step-by-step build. So if the quest tab resets _index while the daily loop is still running, both loops move the same counter forward. Each list skips entries, and the daily list may restart partway through.

The fix is to give the quest list its own counter, _questIndex, which is reset in the quest tab setup and used in CreateQuestBoxList. The daily path keeps _index to itself. I prefer this to guarding against overlap or cancelling pending Invokes, because both lists then build fully and at the same time. The test should open the dialog, wait until one daily box exists, switch to tab 1, and assert that the quest box count equals the number of user quests. It should also check that the daily box keys match after the dialog is closed and reopened.